The OutlookBar designer subscribes to component add, remove and removing notifications from the designer host but never unsubscribes. After the designer is torn down, the host keeps calling into it and holds a reference to it. It should stop listening when it is disposed.

The designer hooks OnComonentRemoving, OnComonentRemoved and OnComonentAdded onto the IComponentChangeService, probably during Initialize; I still need to check exactly where. It has no Dispose override, so those handlers remain attached for as long as the change service lives. When a designer is closed and reopened, or the control is deleted, the old designer instance stays alive through those delegates. Its handlers may then run against a disposed component, and the same events can be handled twice.

The fix is to override Dispose(bool) and detach all three handlers from the change service only when disposing is true, because GetService is meaningless during finalization. If the service is null, it is skipped. After that, base.Dispose is always called. Removing a handler that was never added is harmless. A test should check that after disposal, adding or removing a component no longer calls into the designer.